Several local variables and parameters in the battlefield setup window have names that say nothing about what they hold. There are cryptic abbreviations for the grid's position and size, a single-letter boolean on the ship-locking method, a misspelled temporary dictionary, and a ship cast stored in a variable called "star1". This makes the layout and ship-placement code hard to read and easy to misread. I want these renamed to clear, descriptive names so the code explains itself. Behaviour must stay exactly as it is. The wider cleanup across the PvP and rating windows should follow the same naming style.

In MyBaatlefieldWin the layout block reads the bomb grid's RectTransform into two locals, rtapv for the anchored position and rtsizeD for the rect size. It then uses them to position readyBtn relative to the grid, the window width and shipSize. The names are leftover abbreviations that hide what the arithmetic is doing. lockShips takes a bool named t, defaulting to true, and sets each drag handler's isOn to its negation. The reader has to work out that t means "locked". addShipBtnsFromSave merges the obstacle items into avalibleItems through a variable misspelled as tempDcit. The disposal-building loop casts the item to Ship and calls it star1, which is simply wrong and suggests a different item type.

The need is readability only, so I rename these locals. rtapv and rtsizeD become gridPos and gridSize, because they describe the bomb grid. t becomes isLocked, which makes the `!isLocked` assignment to isOn read naturally. tempDcit becomes obstacles, since it holds the "obstacle" items. star1 becomes ship. I am not touching the other odd names in the file, such as avalibleItems, dragHanadler, DragHandeler or the class name itself. Those are fields, types or public names, and renaming them reaches into other files and possibly into serialized scene or prefab references. Keeping this pass to locals and one parameter keeps it risk-free.

The one edge to check is lockShips. Its parameter is optional, and C# allows named arguments. If any caller writes `lockShips(t: false)`, renaming the parameter breaks that call. I need to search callers for a named argument before renaming. Positional calls and calls with no argument are unaffected. Everything else is a local rename that the compiler checks, and none of the arithmetic, conditions or dictionary operations change. The same naming style is being applied in the rating, FAQ and challenge windows and in the server connection manager, so this file should match them.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the project compiles and that the ready button still lands in the same place over the grid. Locking and unlocking ships should still toggle dragging the same way, and the saved disposal should still carry HP and shieldHP for ships.